The label printing code refers to the roll-printer mode under several different names. The label panel, the sheet layout validation and the diagnostics each use their own name for the "one label per page on a roll printer" mode, and none of them agree. The solution does not build, so labels cannot be printed at all. Give this mode one clear name that every part of the app and the tests use. Keep the panel's labels and the saved choice between sessions working exactly as before.

The print-mode selector in this panel builds a two-item radio group, one for the roll printer and one for the A4 sheet. It defaults to the roll item. The `Mode` property reads it back, falling to the roll member whenever the value is not `Sheet`. `RestoreChoice` maps the stored "labels.mode" setting, where "1" means sheet and anything else means roll. Here the roll member is called `Rolloid`. `SheetLayout.Validate` compares against `Bobbin` and the diagnostics build a report with `Continuous`. Three names for one concept means the code cannot compile. None of them says clearly what the mode does, which is one label per page.

I'm settling on a single `PrintMode` enum with `SingleLabel = 0` and `Sheet = 1`, and pointing every reference at it. I'm not just picking one of the existing names. "Rolloid" is unclear, "Bobbin" and "Continuous" describe the paper and not the behaviour, and the enum's own comment describes each label printed on its own page. The numeric values matter. The panel stores the mode as an int-backed radio value, and `RestoreChoice` treats "0" as the default roll choice. So the roll mode has to stay 0 and sheet has to stay 1, or settings saved earlier would flip. Here that means changing the four spots that name the roll member: the radio item, the default `EditValue`, and the two fallbacks in `Mode` and `RestoreChoice`. `SheetLayout` and the diagnostics need the same rename. Other files that may still use an old name need a search.

Tests should pin down the rename. `Validate` with `SingleLabel` should return null even when `Columns` is 0, while still rejecting a too-small label size. The same template in `Sheet` mode should report the column error.